The list of tax-bonus interventions in ctrConfronta_ElencoInterventiBonusFiscali still uses old names for the Sostituzione and Scenario enum values. These are the intervention type, the structure type and the REN type. The names no longer match the current enums in Archivi.Certificazione, and the related comparison controls are being moved to the current names too. Please bring this list in line with them.

Adding, editing and listing a structure intervention must keep working. A building-wide intervention must still open the detail panel in its own REN mode. Every other structure type must open in the other mode.

Three places in this control depend on enum values. The list-building loop walks pScenarioPI.Sostituzioni and shows only entries whose Tipo equals Sostituzione.E_TIPO_SOSTITUZIONES.SOSTITUZIONE. The add routine stamps each new item with that same Tipo and sets SostituzioneDaDefinire. The add and edit routines both choose CtrConfronta_Intervento1.TipoREN from the item's TipoStruttura: REN2018 for E_TIPO_STRUTTURAS.EDIFICIO, REN2015 otherwise. None of these names fit the current enums. There the structure intervention is E_STRUTTURA, the whole-building structure type is Tutte, and the REN values are COLLETTIVO and REN1. So this file probably no longer builds against the library.

My approach is to rename the references rather than keep the old names alive as aliases in the enums. The sibling controls are being moved onto the same names: ctrConfronta_Intervento now tests REN1 and REN2 and uses E_PONTE and E_PARETE, and ctrConfronta_Costi now switches on E_STRUTTURA, E_PELLICOLE and so on. One set of names across all of them is easier to keep consistent than a mix. I map SOSTITUZIONE to E_STRUTTURA, EDIFICIO to Tutte, REN2018 to COLLETTIVO, and REN2015 to REN1.

The main risk is the pairing between the filter and the add routine. If the Tipo set in the add routine differed from the Tipo the list filters on, a freshly added intervention would silently vanish from the list. Both must use E_STRUTTURA. The TipoREN choice also appears twice, once in add and once in edit, and both copies must stay identical. Otherwise an intervention would open in one mode when created and another when reopened. This matters because ctrConfronta_Intervento now shows chkColore and cmbColore only when TipoREN is REN1, and switches the cost panel to window mode when TipoREN is REN2. So the value picked here directly changes what the detail panel offers. The comment above the add routine's branch still talks about REN2018 and REN2015 and probably needs a look so it describes the current values.

A test should add an intervention and check that it appears in the list with Tipo E_STRUTTURA. It should check that a Tutte structure gets TipoREN COLLETTIVO and a non-Tutte structure, such as a wall, gets REN1. It should also check that reopening the same item through the edit path yields the same TipoREN as at creation.